Trim the public surface. The audit log list item carries a numeric Id that nothing in the audit view needs. Several helpers and constants are also more visible than they should be: SplitBatches, the minimum password length, and the default hash iteration count. Remove the unneeded field and narrow the visibility, so the types expose only what callers actually use.

Right now the audit query in AdministrationService projects each row into an AuditLogListItem. The record's first positional argument is x.Log.Id, followed by the local creation time, the username (or "—"), action, entity name, entity id, details and machine name. The Id is probably never displayed or used for lookups from the list, so it is dead weight in the record. I'm dropping the Id parameter from the record's primary constructor, so the projection has to stop passing x.Log.Id. The ordering still uses ThenByDescending on Log.Id, and that stays because it only breaks ties between equal timestamps. The Take(500) limit and the search filter are unchanged.

Alongside this I'm narrowing SplitBatches from internal to private, and PasswordPolicy.MinimumLength and PasswordHasher.DefaultIterations from public to private. Before doing that I still need to check that nothing outside those classes references them, for example tests, UI bindings on an Id column, or validation messages that quote the minimum length. The build will catch any stray positional constructions of AuditLogListItem or any external uses of the narrowed members.